Several card app UI tests need a picture file to hand to the photo picker, and each builds its own PNG inline with SkiaSharp and then drives the background-image buttons step by step. The cart test is to start covering a card with a background photo as well. Making a photo and setting it as a card's background should be a one-line fixture step for any test.

Right now the upload-cancel test writes a 1200×900 PNG of random noise (seeded with Random(1)) into a temp subdirectory. It then taps BgImgBtn, sends the "photo" command and taps 完了. The background-photo test does the same with a 400×300 OrangeRed canvas. The cart test is going to need a photo too, and a third copy of this is too many.

In the fixture I'll add a static Photo(SKColor, noisy) that writes a 1200×900 PNG to a fresh "cardapp-photo" temp directory and returns its path. It erases the bitmap to the colour and only fills it with seeded noise when noisy is set. The noise matters for the cancel test, which wants a large file so the upload takes long enough to cancel. Plain colour is enough elsewhere and is fast to encode. A plain colour now comes out at 1200×900, not 400×300, which should be harmless for a colour check.

Beside it goes an instance SetBackgroundPhoto(path) that performs the three editor steps. It assumes the card editor is open on the side wanted. It stays separate from Photo so a test can still drive the picker by hand when it needs to look in between.

The callers then shrink. The cart test can build its first card with a background photo and check that the order's ImageCodes in the server state holds two entries.